The task and log data service is hard to read and review. Almost every query method builds its result in a throwaway local such as `ret` and then returns it on a separate line. Many variables have cryptic names like `f_`, `o_`, `t_`, `tt`, `ttt`, `task_`, `log_` and `v`. One task query even names its lambda parameter `l`, as if it were a log. I'd like the class tidied so each method says plainly what it returns and what each variable holds. Every query, filter, ordering, mapping and save must behave exactly as it does now.

Right now nearly every read method in this service follows the same pattern. It assigns a LINQ-plus-AutoMapper chain to a local called `ret`, sometimes explicitly typed as a `List<...>`, and returns it a line or several blank lines later. This applies to `GetStatusDomainList`, `GetTaskInfoList`, `GetLog` and `GetLogInfoList`, and to the filtered task and log searches. The save methods do the same thing at the end with `task_` and `log_`. None of these locals is used for anything else, so they only add noise. I'll return each expression directly.

The naming is the bigger readability problem. `UpdateTaskField`, `UpdateTaskFieldDomain` and `UpdateStatusDomain` load the existing row into `f_`. The two delete methods use `o_`. `AddLog` uses `t_` with a lambda parameter `tt`, and the log-saving method uses `tt` with `ttt`. In each case the variable is simply the tracked entity being updated or deleted, or the owning task whose status is being changed. I'll call them `entity` and `task`, and use `t` as the lambda parameter for Task queries. In the task date-range query, the lambda parameter is `l`, yet it ranges over `_cont.Task` and reaches `Task_logLogList`. That misleads anyone reading the `Max` over logs, so it becomes `t`. I'm deliberately keeping `oo` and `o` in the domain lookups, because they don't mislead and changing them adds churn.

There are two small loops that copy custom attribute values into `ObjectData`. Each pulls the value into `v` before building the object. I'll inline `task.Get<dynamic>(o.AttributeName)` into the initializer. The call now runs inside the object initializer, after `Key` and `AttributeId` are set rather than before. Those are plain assignments of already-known values, so ordering doesn't matter as long as `Get` has no side effects that depend on them. It probably has none, but it's worth a glance. The value was `dynamic` before and stays `dynamic`, so binding of `Value` is unchanged.

The real risk in renaming is scope collisions. Depending on the language version the project compiles with, C# may reject a lambda parameter that reuses the name of a local in an enclosing scope. In `AddLog` and the log-saving method, the new local `task` sits next to a lambda using `t`. I need to confirm neither method already declares a `t` or a `task` elsewhere in its body. In the task-saving method, `t` and `task` already exist, so I won't introduce new lambdas named `t` there. The compiler will catch any collision, and a clean build is the first check.

I'm explicitly not touching semantics. The `Include` paths, the `Where` predicates with their inclusive `>=`/`<=` bounds, and the `statusid == 0` wildcard all stay as they are. So does the `string.IsNullOrEmpty` word test, the `ToList()` before `Select(Mapper.Map...)`, the `OrderBy(TaskId).ThenBy(ID)` on log lists, and the `StatusId.HasValue ? ... : 1` fallback. The existing comments stay with their methods, including the one noting that a task with no logs can fall out of the update-range filter. I'm not fixing anything here, and mixing fixes into a rename would make review harder. No other files should need changes, since every public signature stays the same.

For tests, the goal is to show nothing moved. I'd assert that the filtered task search returns the same set as before for `statusid` 0 and for a specific id, and with an empty and a non-empty word. I'd check that both date-range queries include rows exactly on their boundaries, and that log lists come back ordered by task then id. `AddLog` should still update the task's status, and upserting an attribute or status domain should both insert a new row and update an existing one, returning the mapped entity with its generated ID.